When every quest in a quest group finishes, the group's completion effect can play twice. The finish check runs both when the group object changes and when the progress bar finishes animating, so both paths start it. The effect should play exactly once per time the view is shown.

Right now CheckAllQuestsFinished only looks at whether GetObject().State equals AllQuestsFinished and, if so, starts the FinalEffect coroutine. The comment there already notes it is reached from both OnObjectChanged and the progress bar callback. Once the group is finished, every later call also passes the state check. That gives overlapping FinalEffect coroutines on the same view, and probably doubled animation or reward feedback. The state itself can't serve as the guard, because it stays AllQuestsFinished. So I'll keep a per-view boolean that is set right before starting the coroutine and checked alongside the state.

The flag needs to reset somewhere. If the view is disabled and enabled again, StartCoroutine-based effects on it stop, so clearing the flag in OnEnable lets the effect play again on the next showing. It also means it runs at most once per enable. I'd rather not reset it in OnFinalize or tie it to m_firstOpen, because m_firstOpen tracks something else. A test should finish all quests, fire both OnObjectChanged and the progress bar callback, and confirm FinalEffect starts only once. It should then disable and re-enable the view and confirm the effect can run again.